The family history description data-access interface only offers insert, update and delete. Code that needs to read one of these lookups by id, check that an id exists, turn an id into its description or a description into its id, or update a record together with its MPN sync flag has nothing on the interface to call. Its tracing attributes also use the older parameter names, while the sibling interfaces are moving to the Current-prefixed ones. Callers need these reads available and tracing kept consistent.

Today the interface declares Insert, which is tagged with TracingParameterSet on FamilyHistoryDescriptionId. It also declares Update and Delete, which use TracingParameterReplace to read the id from "nfamilyhistorydescriptionid" and "nFamilyHistoryDescriptionId". The sibling interfaces (flat discount, event type reminder, event type resource) are switching to CurrentFlatDiscountPctId, CurrentEventTypeId and similar names. So I switch all three attributes here to CurrentFamilyHistoryDescriptionId and leave the argument-name strings as they are, because the trace still matches those spellings exactly. The TracingParameter enum probably carries the Current name elsewhere, and I need to check that it does. The Insert doc comment still says FamilyHistoryDescriptionId, so it now reads the old name.

For the missing reads I add GetById returning a DataRow, ExistsById, GetDescriptionById, GetIdByDescription and GetFamilyHistoryDescriptionIdByDescription. I also add an Update overload that takes bSyncToMPN. I follow the newer interfaces such as IRefSource and bring in System.Data for DataRow and System.Collections.Generic. The two by-description lookups look alike, and it is unclear why both exist. Every implementing class has to gain these members. I also have to confirm that the new Update overload's parameter list does not clash with the existing Update. The new members carry no tracing attributes. Whether the extra Update overload should also replace CurrentFamilyHistoryDescriptionId from its id argument is still open. Tests should check that the Insert, Update and Delete attributes name CurrentFamilyHistoryDescriptionId with unchanged argument strings. They should also check that the implementations cover the new lookups, including an id or description that does not exist.